Two regressions are not covered by the campaign tests. A match may change the shared balance table's satellite price list, leaving the next match fewer prices than the three it should start with. A tanker redirected on its way home may still join the base queue when its path ends. Both need tests.

The campaign tests already walk through starting a match and redirecting a tanker. They check that the tanker's state becomes "GoingToOil" after the player taps a production rig. They do not check two things that can go wrong quietly. The first is whether the match consumes or edits the `_productionSatelitePrice` list on the shared `GameBalanceData` Game row, instead of working on its own copy. The second is whether the tanker's `Unit` still has an `onEndOfPath` callback left over from its trip home. If that callback remains, the tanker would try to join the base queue after it was sent elsewhere. Neither mistake shows up at once, so I want explicit assertions for both.

Right after the match starts, I assert that the shared row still holds exactly three prices. That is the count the next match should find. In the tanker test, right after the state check, I assert that `onEndOfPath` on the unit found with `GetComponentInParent` is null. This is only a test change. Whether the game code already behaves this way still needs a look. If it does not, these assertions will point to the place that needs fixing.